OriginPostureSummary behaves like an F# record elsewhere in the code generator, but it only offers the plain equality and hashing members. Code that passes its own equality comparer or comparer, as F# structural equality, hashing and sorting do, cannot use this type in the usual record way. It should have the comparer-taking forms of hashing, equality and ordering, with the same semantics an F# record would give: every field is considered, and the caller's comparer is applied to each field. Summaries can then be used as keys, deduplicated and sorted consistently.

OriginPostureSummary has a parameterless GetHashCode that folds values into an int with a private MixHash helper. That helper uses a golden-ratio style mix built on 0x9E3779B9 and a shifted copy of the previous hash. What it lacks are the overloads that take a System.Collections.IEqualityComparer or IComparer. F# generic equality, hashing and comparison call those overloads when they meet a structural type, passing their own comparer. A type that only has the parameterless members falls back to reference or default behaviour in those paths. It does not recurse into its fields with the caller's comparer.

I am adding three members that mirror what the F# compiler would emit for a record with these seven fields: HasOriginFlow2, OriginEntries, OriginSinkSetValue, AllOriginCalls2, TerminalOriginCalls2, TerminalDirectOriginWorks2 and ManagedLatchWorkIds2. For each collection-valued field I delegate to LanguagePrimitives.HashCompare's GenericHashWithComparerIntrinsic, GenericEqualityWithComparerIntrinsic and GenericComparisonWithComparerIntrinsic. That way nested F# lists and sets are handled by the runtime's own structural logic rather than by anything I write here. I could instead reuse the existing parameterless GetHashCode and Equals, but they would ignore the supplied comparer, which defeats the purpose. Writing per-field loops over the collections is another option, but it would duplicate what the intrinsics already do correctly.

The order of the fields matters for comparison. CompareTo walks HasOriginFlow2 first, then OriginEntries, and so on down to ManagedLatchWorkIds2. It stops at the first nonzero result, as a record comparison does in declaration order, and I believe that is the declaration order here. I will check it against the type's fields before finishing. The hash combines the fields in the reverse sequence, starting at ManagedLatchWorkIds2 and ending with HasOriginFlow2 as 0 or 1, which matches how F# folds record hashes. I reuse MixHash so that the comparer-taking hash and the plain one share a mixing function. Equals checks the boolean first only because it is the cheapest test. The conjunction is order-independent in result.

For edge cases, Equals uses an as-cast, so null or a different type simply yields false. CompareTo returns 1 when the other side is null, which puts null before any instance, as F# does. It uses a hard cast, so passing an unrelated type throws InvalidCastException. That is the behaviour I expect from a record's IStructuralComparable. The boolean compares with false before true.

I still need to look at whether the type declares IStructuralEquatable and IStructuralComparable. If it does not, these members will never be reached through the interfaces, and those declarations have to come along. I also need to check whether anything reads the field order from these members and depends on it.

A test should pin several things down. Two summaries built from equal field values must be Equals under LanguagePrimitives.GenericEqualityComparer and must produce the same hash through the comparer overload. Changing any single field must break equality. Ordering must be decided by HasOriginFlow2 before the collections, and then by the first differing collection in the sequence above. Comparing against null must return 1, and Equals against null or a string must return false.